Three problems in the planning window. First, if a move or drag starts with no task selected, the form stays suspended and the move stays flagged as started, so the window stops responding properly. Second, clicks on column headers in the grid are not handled as header clicks. Third, alternating row colours are assigned wrongly when consecutive rows share a start day.

Two handlers read w_blnPrecedentEtat and begin a move, setting _blnDeplacement_Initier. When w_listeTache is empty they return straight away. In that path, if the form had been suspended, it never gets f_Suspendre_Formulaire(false), and the move flag stays set. Probably both handlers suspend the form before building the task list. I mirror the normal exit in the empty branch: resume the form only when w_blnPrecedentEtat is true, then clear _blnDeplacement_Initier. I check the flag instead of resuming unconditionally so I don't resume a form that was never suspended here. The normal exit path still needs a look to confirm it resumes the same way.

In the cell handler, the test checks e.ColumnIndex < 0, yet the branch then calls get_Columns(e.ColumnIndex), which is wrong for a negative index. A header click is signalled by RowIndex < 0, so I test that instead. In the row-colouring loop, FormattedValue is an object, so != compares references and almost always sees two rows as different. object.Equals compares values and handles nulls. Tests should cover three things: an empty selection leaves the form unsuspended and the flag false; clicking a header hits the header branch; and rows sharing a start day keep the same colour.